Every call to Set_Appserver sets up a new channel to the app server and never closes the old one. On reconnects the old channel is often faulted, so these abandoned channels pile up and hold resources. Before a new channel replaces the old one, the old one should be torn down.

Right now Set_Appserver saves valueA and valueB into g_valueA and g_valueB so that InicializaServer can rebuild an equivalent channel later. It then builds a ServiceWrapper for IAppServerService and assigns wrapper.Channel to this.com. The doc comment says plainly that the previous channel is overwritten without being closed. The usual caller is a reconnect, and by then the old channel is probably faulted. Calling Close on a faulted WCF channel throws, so I'll cast com to IClientChannel and call Abort. Abort tears the channel down in any state and does not throw. A null check covers the first call, when nothing exists yet.

The cast assumes the channel object implements IClientChannel. That is normally true for proxies from a channel factory, but ServiceWrapper's Channel still needs a look to confirm it. The doc comment must change to describe the abort. A test should call Set_Appserver twice and check that the first channel ends up in the Closed state and that no exception comes out when that channel was faulted.